Expressions with And, Or and Not are never combined into a single filter. The operators only pile up on a stack that nothing reads, so compound conditions are lost. Operators should combine their operands correctly so that compound filters actually work when queries are built.

Right now the loop over exprArray pushes "And", "Or" and "Not" onto optStack and moves on. Nothing ever consumes that stack, so the operators never join the operand expressions on exprStack. The fix I have in mind treats the array as prefix notation and evaluates it the usual way: iterate in reverse, which needs System.Linq for Reverse(). Operands then land on exprStack first, and each operator pops its operands right away. For And I pop two and push Expression.AndAlso, for Or I push Expression.OrElse, and for Not I pop one and push Expression.Not. The alternative the code hints at, a shunting-yard scheme with optStack, would need precedence rules and would be a lot more machinery. Reversed prefix evaluation needs no precedence at all.

One detail matters. Because of the reversal, the first pop is the leftmost operand. So I name it left and keep the order, since AndAlso and OrElse short-circuit and the order changes evaluation. If the input is malformed, Pop throws when too few operands are on the stack. I still need to look at what the code after the loop does with exprStack and optStack. optStack probably stays unused now. Tests should pin down nested prefix input like "And Or a b Not c" and check the left/right order. They should also cover a single operand with no operators.